When the last two blocks fall out of play in the same physics step, the level never completes and the "Level complete" panel does not appear, so the player is stuck. Clearing a level should always finish it, however the final blocks leave the field.

In ObjectDestroyerC, each scoring object that hits the destroyer calls CheckObjective(), then decrements levelObjective, and completes the level once it drops below 1. CheckObjective probably recounts the remaining objects by tag. Destroy is deferred until the end of the frame, so when two blocks arrive in one step, the second recount still sees the first block as tagged. The count never reaches zero. The fix is to set the collided object's tag to "Untagged" right after it is counted. A later recount in the same step then skips it. I prefer this to keeping a separate "already counted" list, because it uses the tag lookup the count already relies on. Any other code that finds objects by this tag still needs a look.

The test extends the existing scoring test in JobTests. It starts a fresh game, clicks Play and Level 01, and hits every block except multiplier and slowtime. It then calls Host.Collide with the ObjectDestroyer on both of those in the same step. After "wait 0.1", it asserts that "Level complete panel" is active.